The test code that captures what a program prints to standard output is duplicated: the register tests and the readout rules tests each swap Console.Out by hand. I want one shared way to capture printed output, so the two copies cannot drift apart.

Right now Shifted in RegisterTests saves Console.Out, points it at a StringWriter, calls Register.Write inside Try/Finally, and restores the writer. Then it splits the captured text on line feeds and picks out the pin 22, 23 and 24 lines. Rules003Tests has a private Printed helper that does the same swap around any Action and returns the captured text. I move that helper into the shared Harness module as a public Printed, delete the private copy, and make Shifted call Printed with a lambda around Register.Write. I keep it as a function that takes an Action, not a base class or fixture, because the Harness module already holds the shared test helpers and both callers only need a string back.

The Finally has to stay, so a throwing action still restores Console.Out and later tests do not print into a dead writer. RegisterTests probably already reaches Harness members directly the same way Rules003Tests does, but I should check that the module is in scope there. The parsing of the pin lines does not change, so the existing Shifted-based assertions should pass as they are and show that the capture still works.